The writing manager class in NSFConverter.Manager is named WritingManger, a misspelling of WritingManager. Callers, tests and doc comments all have to repeat the typo, which makes the class harder to find and confusing to read. It should be named WritingManager everywhere.

Today the class is spelled WritingManger. This test constructs it directly as NSFConverter.Manager.WritingManger to call SaveSingleVCard, and several doc comments in the writer tests and the HtmlWriter2 example refer to it by that spelling, for instance as the thing CreateMSGWriter and CreatePDFWriter belong to. The misspelling is a plain typo with no other cause. The fix is to rename the class itself to WritingManager and update every reference, rather than adding an alias or leaving the old name in place. A rename keeps a single name.

Since the class name changes, every construction site and comment that mentions it must change together. Otherwise the build breaks or the docs point at a name that no longer exists. I still need to search the rest of the solution for remaining uses, including the class's own file and any reflection or string lookups that use the name. No behaviour changes. The existing vCard test, which checks that Ann.vcf is written into the temp folder, should still pass with the new name.